In the fishing table's jackpot winners' list, tapping a winner's row opens the shared player board with the right player ID. The board does not show that winner's own name, coins and gems. This makes the list useless for seeing who won and what they hold, and it can look wrong when several winners are listed.

Tapping any row should fill the board with the data of the player in that row:
- nickname
- coins, grouped by thousands (7,000)
- gems

The jackpot flow test should cover at least two winners so that a mix-up between rows shows up.

Today the free player board's show path places the board, stores `PlayerID` and activates it, and that is all it does. Nothing asks for the user's display data, so `m_NameText`, the money text and the gem text keep whatever they held before. The jackpot flow test only checks that the board becomes active and carries the winner's ID. Because of that, it never noticed the missing name, coins and gems. It also runs with a single winner in `FishJackpotWins`, so a row showing another player's data could not be caught.

The board holds only a user ID, and a jackpot row's `PlayerInfo` does not obviously carry gems. So I'll fill the board the same way `ProfileMessageCtrl` does. After activation it sends `CMD.GET_USER_DISPLAY_INFO` with `user_id`. The reply handler sets the nickname and calls `SetUIMoney` and `SetUIGem` from the `data` object.

I could pass the row's `PlayerInfo` level and coins into the board instead. That would add a second, partial source of truth to a component other callers share, and it would still leave gems empty. Asking the server keeps every caller of the board consistent. If the status is not SUCCESS, the payload is null, or `data` is missing, the handler should return and leave the texts alone. It also needs to check `m_NameText` for null.

The test then needs a second winner. I'll add a "Rival" player on the test server with 7000 coins and 9 gems, and record an earlier win of 5000 for it in `FishJackpotWins`. I'll also set my own gems to 40 so the check is not comparing zeros.

The win-count assertions move with this:
- The list check becomes a count of 2 instead of `Assert.Single`.
- The later second-win wait waits for a count of 3.

The list now has more than one row, so before tapping rows I'll wait until the slide-in has finished, meaning `m_IsOpenViewMove` is false, with a longer timeout. The fake server probably also needs an answer for the display-info command and an `AddPlayer` that supports gems. Those still need a look.

The pins in the test are these:
- After the first row's tap, the board shows my nickname, my coins formatted with "N0", and "40". The test waits for this, because the reply is asynchronous.
- The existing close-on-second-tap and reopen-on-third-tap checks stay as they are.
- A tap on the rival's row must switch the board to ("Rival", "7,000", "9").

I reach that row through `m_Grid` with `GetComponentInChildren<JackpotListBox>()`. That returns the first box in the grid's hierarchy, so I need to confirm that the list's sibling order really puts the rival's box there and not the first winner's.

I'll compare the three texts as one tuple and put the actual tuple in the failure message. A failing run then shows which field is off, such as a wrong number format or a stale name.